The report code, including the original-format PDF report, no longer builds against the newer iTextSharp library we are moving to. That library has no `iTextSharp.text.Color` type. Colour objects are now named differently and the named colours use different casing. Until the report code compiles again, none of the PDF reports (original report, Version2 styling and stampers, calibration certificates) can be generated. After the upgrade, every report should look the same as before: the same grey rules and borders, black text, the green web address, and the same fonts and sizes.

In this original-report file, every colour is built with `iTextSharp.text.Color`. The grey (164, 165, 167) appears in the fontLine and fontLineDark fonts for both font sets and in the DefaultCell.BorderColor of tableSite, tableParams, table and tableInst. In the second pass, the page-number stamping sets the fill to black (0, 0, 0) for the page number and to green (66, 166, 42) for the web address. The bold font set also uses the static `Color.BLACK` for fontLight. Once the package is upgraded, all of these references are compile errors.

The cause is only a rename in the library API. The newer iTextSharp calls the colour type `BaseColor` and exposes named colours as Pascal-case statics, such as `BaseColor.Black`. The constructor still takes the same three RGB components, so I can swap each `new iTextSharp.text.Color(r, g, b)` for `new iTextSharp.text.BaseColor(r, g, b)` with the same values, and replace `Color.BLACK` with `BaseColor.Black`. The RGB triples stay as they are, so the output should look the same.

I could add a using alias that maps `Color` to `BaseColor`, or pull the repeated grey into a shared field. I'd rather not do either. An alias that keeps the old name hides the API change and could clash with other `Color` types in the project; a SkiaSharp import already sits beside iTextSharp in at least one report file. A refactor to a shared field isn't needed to get the build working. This file already spells out the full `iTextSharp.text.` namespace at each call, so I'll keep that style and change only the type name.

Other files need matching edits. The Version2 style class declares `BorderColor` and `FooterColor` fields of the old type, so they become `BaseColor`. Its `Color.WHITE` and `Color.BLACK` become `BaseColor.White` and `BaseColor.Black`. Its header-cell background (220, 220, 220) changes the same way. `SetRGBColorFill` there is now `SetRgbColorFill`. Because the new library's `Image` name can probably clash with another `Image` type in scope, the Version2 files that use images get a `using Image = iTextSharp.text.Image;` alias. The page stampers' `SetColorFill(Color.BLACK)` calls change as well. I still need to look at the rest of the project for other uses of the old names, and for members such as `Font.NORMAL` and `Element.ALIGN_CENTER`, which this file keeps and which probably still exist. The compiler will catch anything I miss.

There are no edge cases in behaviour here. The only risk is a silent colour change, and keeping the literal RGB values rules that out. The font styles (NORMAL, BOLD, ITALIC), the sizes, the page-number placement at 85 pt from the bottom, and the table widths all stay as they are.

For tests, a clean build is the main check. Beyond that, it is worth generating the reports and calibration certificates end to end against the new library. One test should fill the PIM certificate template and assert that it comes out flattened with the serials and company text present. Another should check that the iVA certificate refuses a missing high-RL serial and writes nothing to the stream. That confirms the upgraded PDF stack still reads templates, fills fields and writes output. For the original report, a test that renders a PDF and extracts its text can check that the page-number line and the web address still appear.